The dialog for adding several articles to the shopping list (ArtikelEinkaufslisteAddMultiArtikel) no longer fits the reworked list view control. The control's API has been cleaned up: the edit mode names on cylatroListViewExHeader have changed, and the data-binding call on cylatroListViewEx has a different optional parameter. This form still uses the old names, so it will not build. It also carries a few unused imports. The form should compile against the current control again, keep the quantity column editable as a number, and keep refreshing its list the same way.

The form fills lvArtikelEinkaufsListe at four points: after converting bills of materials, after adding several articles, after the quantity spinner changes the selected row's fAnzahl, and after the multi-article conversion with a given quantity. Each time it passes lArtikelEinkaufslisteList to setDataObjectList with the named argument bRefreshColumn: false. In the header setup, the quantity column is a double, rounded to 4 places, with EditMode set to cylatroListViewExHeaderSelect.NumericDouble. Both names belong to the list view control, and that control is being reworked around this form. The filter combo box member of the same enum, for example, becomes plain ComboBox.

The cause is the API rename, not a fault in this form's logic. A named argument whose parameter no longer exists is a compile error. The same is probably true of NumericDouble, if the numeric editor member now goes by NumericUpDown. So I update the callers rather than add aliases or overloads to the control. Keeping both old and new names would defeat the point of the cleanup, and other callers elsewhere are already being moved over the same way.

The one thing I have to check, not assume, is meaning. bRefreshColumn and KeepOrderBy read as different ideas, so passing false to the new name is only right if the control's new parameter means what false meant before here. In plain terms, the form should not hold on to a previous sort or column state when the data is re-bound. I still need to look at the new signature and its default before I settle on false. The same applies to NumericUpDown: it must still edit a double and respect RoundAnzahlStellen = 4, or quantities like 0.5 would be truncated. The nudAnzahl handler writes (double)nudAnzahl.Value back into the row, so the in-cell editor and the spinner should agree on precision.

While I'm here, I'll drop the imports that the form no longer uses: CYLATRO.Framework.Core.Tools.Attributes, CYLATRO.Framework.Core.Tools.Time and CYLATRO.Wawi.Contracts.Utility. I need to confirm that nothing in the file relies on an extension method from those namespaces before removing them. Other forms that set cylatroListViewExHeaderSelect members or call setDataObjectList with the old parameter name probably need the same treatment, and a full solution build will list them.

A test should pin down that the quantity column opens a numeric editor that accepts and keeps fractional values to four places. It should also check that changing the quantity through the spinner and then re-binding leaves the list showing the updated fAnzahl, with sorting behaving the same as before.